When the human team ends its turn, the AI team takes its turn and hands the turn back, but its commander ignores an artifact pickup lying two tiles away. The AI should walk its commander to a nearby pickup and collect the artifact, with the server and client agreeing on who owns it.

Today FindPath returns an empty path whenever the destination tile is impassable, unless the caller allows a blocked destination or the start and target are the same tile. A pickup probably occupies its tile as something that can't be entered, so the AI's request for a path to the artifact comes back empty and Ambertina never moves. The fix is in the pathfinder rather than in the AI. I can make every search run with the blocked destination allowed, so a path to a blocked tile ends on it. Its last node then carries an infinite travelCost, so no move can pay to step onto it and the unit stops beside it. A calculation-only query keeps the real cost of the way there, so I am replacing the flag with isCalculateOnly.

Unreachable targets must still yield an empty path: a wall at 7,7 that no route reaches stays empty. The existing wall test has to change. A path to the wall at 2,1 now ends on that point with a positive-infinity cost, while reach still stops at the wall. The AI test should check that after the handback, the single artifact's OwnerId is Ambertina's Id on both the server and the client.